When a test script's last command starts a cinematic, such as using the notice board on the map, the headless runner stops too early. It stops as soon as the game reports idle, even though a cinematic is still playing. Tests then see a half-finished state: the wrong FSM state and NPCs not yet moved. Scripts that end in a cinematic should keep running until that cinematic has finished, so tests can check the state after it.

At the end of a script, the runner keeps calling UnityEngine.Host.Step() while the frame count is below MaxIdleFrames, no quit has been requested, and Host.IsIdle is false. A cinematic can probably wait between its steps without keeping the host busy. If so, IsIdle turns true in the middle of the cinematic and the loop exits before it ends. I want the loop to keep stepping while GameGlobal.IsInCinematic is set, even when the host looks idle. That means importing Fenratro.Global and updating the header comment so it says frames run until the game is idle and plays no cinematic.

I could add a wait command or pad the script with a long wait. But a fixed count would be fragile, and the exit condition is the place that already means "done". MaxIdleFrames still caps the loop, so a cinematic that never ends cannot hang the run, and QuitRequested still stops it. For the test, I extend the back-hill scenario: after coming back, the player walks D sixteen times and then W sixteen times to the notice board, and presses Alpha1 as the last command. The test asserts that the FSM's enabled state is "InGame" and that NPC n0102's model ends at (1.5, 0, 2). Together these pin down that the whole cinematic ran before the runner returned. The test name also changes to reflect the new ending.